The core-log item interface is named `EvtaTiaLogItem`, and its read-model interface is `EvtaTiaLogReadModel`. Neither name says what the type is, and neither follows the I-prefix convention that `IMineralColour` and the other interfaces use. Give them clear, conventional names everywhere they are used, including the colour-picker view model, without changing behaviour.

In this view model, the tab selection checks `Colour is EvtaTiaLogItem` to choose the Lithologies tab. The `Lithologies` property exposes `IEnumerable<EvtaTiaLogItem>` from `MineralColorResolver?.GetCoreLogItems()`. `UpdateRecommendedSearchText` builds a `List<StringExtension.MatchResult<EvtaTiaLogItem>>`. The interface itself is declared in the Lithology DataTransferObject namespace and extends `IPolymorphicJsonObject`. The name is unclear and gives no hint that it is the core-log item abstraction that `RockType` and the JSON converter target. Its sibling `EvtaTiaLogReadModel` has the same problem. I'm renaming them to `ICoreLogItem` and `ICoreLogReadModel`. These match the existing `CoreLogReadModel`, `CoreLogItemDTO` and `ResolveCoreLogItem` names. A pure rename is enough; wrapping the old name in an alias or a derived interface would only keep the confusion alive.

Every reference has to move together, or the build breaks. That covers the resolver interface and its implementation, the dictionaries, `RockType`, `CoreLogItemJsonConverter`, `DisplayLithology`, the lithology DTO `Items` property, the diagram settings view model and the user control search code. The polymorphic `ObjectType` discriminator strings should stay as they are, but that needs a look so JSON round-tripping still works. A compile plus a deserialize test over both concrete types is enough to check it.